The USB-attached UHF reader binding cannot be used where code expects the shared UHF reader abstraction, IUhfReader. Apps that handle several reader types through that one interface need a separate code path or a wrapper just for USB readers. The USB reader should be usable anywhere an IUhfReader is expected, and calls through that interface should reach the underlying Java reader as they already do through the USB-specific interface.

Today IRFIDWithUHFUSB derives from IHandheldRFID, IUHF and ISingleAntenna, plus its own members such as GetUsbDeviceList. It does not derive from IUhfReader, so a USB reader cannot be passed to code written against that interface. I could write a managed adapter that wraps the USB reader and forwards to it. But that adds a second object with its own identity, and it still would not help a Java object without a managed peer that comes back through IRFIDWithUHFUSBInvoker. The binding already expresses Java interface inheritance as C# base interfaces, so adding IUhfReader to the base list is the natural fit.

That has knock-on effects. IRFIDWithUHFUSBInvoker must now satisfy IUhfReader's members, each forwarded through JNI like its existing ones. Any managed class that implements IRFIDWithUHFUSB must also implement them. IUhfReader probably shares some member names with IUHF or IHandheldRFID, so I need to check whether calls made through IRFIDWithUHFUSB become ambiguous. The Java interface behind the Register name should also extend the matching Java type, or a JNI-side cast could fail; that still needs a look. A test should confirm that a USB reader instance is assignable to IUhfReader, and that an IUhfReader call on a peerless Java object actually reaches the Java method.